The profile-loading code in this file keeps a temporary variable that only passes the decrypted password straight to the password box. As part of a wider cleanup of redundant locals and casts in the project, simplify this so the code reads directly. Behaviour must not change.

When a profile is loaded, the code decrypts the default remote path, falling back to "/" when it is empty. It then builds pwdDecrypted, which is an empty string when EncryptedPassword is null or empty and the result of CryptoService.Unprotect otherwise. On the next line it assigns that value to PwdBox.Password. The local is used nowhere else, so it only adds noise. The same sweep elsewhere drops redundant casts such as (DateTime?)null and (long?)null, removes single-use variables like the one holding BuildTintedIcon's result in the app class, and replaces a literal glyph with GlyphUp.

I will assign the conditional expression straight to PwdBox.Password and keep the Italian comment above it. I am not adding any error handling, so if Unprotect throws, it throws exactly as it does now. The empty and null cases still give "". No other part of the method changes. A test, if there is one, should check that loading a profile with and without a stored password fills PwdBox the same as before.